Breaking up a piece of equipment from its detail dialog has no test. A worn item should be refused with the "alert.warning.break.equipitem" warning and no disassemble dialog. An item that is not worn should open the disassemble dialog with its reward preview. Confirming should send the decompose request (13625), remove the item from the player's equipment and close the dialog. Without a test, a regression could let players break worn gear or leave stale items behind after a break, and nobody would notice.

The existing tests in this class drive the decompose window through its grid cells and combine button. Nothing exercises the break path that starts from the equipment detail dialog. I want one test that runs it end to end through the UI, the same way the other tests do. It opens EQUIP_DETAIL_DIALOG through Show with an EquipmentDetailData of type 0 wrapping a single owned equip (id 7301, type 808) that I seed with EquipProxy.Instance.ChangePlayerEquip. Then it clicks btnBreak with SendMessage("OnClick").

I flip isEquiped on the same EquipVO between the two clicks rather than seeding two items. That keeps one window and one detail view, and it isolates the worn/unworn check as the only difference. For the worn case I assert that the ALERT window's GKAlert text equals I18n.T("alert.warning.break.equipitem") and that EQUIP_DISASSEMBLE_DIALOG is not open. For the unworn case I look up EquipDisassembleView. The first reward slot should be active and the second hidden, which pins the preview for this equip type. The exact slot layout probably depends on config for type 808, so that part still needs a look.

For the confirm step I answer message 13625 with an ApiEquipmentDecomposeVO. It echoes the e_id from the request body with status 0, so the test also checks that the request carries the right id. The response is asynchronous, so I pump until getPlayerEquipVO(7301) returns null instead of asserting right away. Then I check that the disassemble dialog has closed. No production code should need to change.